Across the MUDashboard module, small methods and property getters copy a value into a local variable, or write out an unused scratch array, only to return it on the next line. In this base-class file that affects the progress-bar script builder, the current-provider getter and the MUCoordinator getter. The clutter makes these members harder to read. They should return their values directly, with exactly the same behaviour as today.

Right now the progress-bar script method builds its jQuery snippet with string.Format into a local called result and then returns it. The CurrentProvider getter casts the session entry to WebUserDto into currprovider and returns that. The MUCoordinator getter unboxes the session entry to bool into muCoordinator and returns that. None of these locals is used for anything else, so each expression can be returned directly. The format string, the session keys and the casts stay exactly as they are. That matters most for MUCoordinator. Its comment says the unboxing throws when the session has no entry, and returning the unbox directly keeps that throw. I'm not going to add a null check or a default here, because that would change behaviour in what should be a pure cleanup.

The same pattern shows up in the module's other classes, and I'll clean those up alongside this file. That includes byte arrays that are allocated at the input's length and then thrown away or overwritten by GetBytes, and the duplicate total3/den3 copies in the summary rendering. Because nothing observable should change, a test should check three things: the progress script for a given id and value is byte-for-byte what it was, CurrentProvider round-trips through its setter, and reading MUCoordinator with no session entry still throws.